The bounding-box code that finds the extent of `_size2D` spells out its minimum and maximum as nested pairwise `System.Math.Min`/`Max` calls over four-element arrays. The expressions are hard to read and easy to get wrong, since each index has to be checked by eye. The same left/right/bottom/top extents should be computed in a form that reads at a glance.

Right now I build `xs` and `ys` from the four corners of `_size2D`. I then get `left`, `right`, `bottom` and `top` by pairing up elements in nested `System.Math.Min` and `System.Math.Max` calls. The result is correct, but four nearly identical lines of index juggling hide a simple intent. A typo such as a repeated index would quietly shrink the box, and that would skew the `columns` and `rows` counts worked out from it with `minWidth` and `minHeight`. Since the values are already in arrays, LINQ's `Min()` and `Max()` state the intent directly. That only needs `using System.Linq`.

I'm keeping the arrays rather than reading the corners straight into `Math` calls, because the arrays already exist and make the aggregate obvious. The arrays always hold four elements, so `Min`/`Max` can't throw on an empty sequence. A NaN coordinate could behave differently than with the nested calls, so I'll treat that case as something to check. A test should pin the extents and the grid dimensions for a rotated or skewed `_size2D`, where the extremes come from different corners.